The saved once-offer refresh time is written in the device's current culture, so after a player changes language or region it may be read back wrongly or fail to parse. It should be stored culture-independently, like the limited-sale times, so it survives culture changes.

The setter for LastOnceOfferRefreshTime stores m_LastOnceOfferRefreshTime in UPlayerPrefs with a plain ToString(), which formats the date with the current culture. The existing comment already admits this only round-trips under the same culture. The limited-sale times in this class are written with the invariant culture, so the simplest consistent fix is to pass CultureInfo.InvariantCulture to ToString here too. That matches the existing convention rather than introducing something new like ticks or a custom format string. I still need to check that the getter or loading code parses with the invariant culture. If it does not, the two sides won't agree. Values already saved under a non-invariant culture may also fail to parse once, so the read path should fall back sensibly. System.Globalization is probably already imported, given the limited-sale code.

The comment on SubscriptionBeginTime points at the note on LastOnceOfferRefreshTime, which will no longer describe culture-dependent saving. I have to rewrite it to say that sub_begin_time is still saved with the current culture. Whether that key should also move to the invariant culture still needs a look. A test should set the refresh time under one culture, such as de-DE, then read it back under another, such as en-US, and get the same DateTime.